Several loops in the light set controller use one-letter or abbreviated loop variables, such as `lc` and `l`. This makes the code harder to read next to the rest of the project, which is also moving to descriptive names. Clearer names are wanted, with no change in behaviour.

`TurnOn` and `TurnOff` both loop over `lightControllers` with a variable called `lc` and forward the call to each item. The gathering method calls `GetComponentsInChildren<Light>()`, names each result `l`, and wraps it in a new `LightController`. Nothing here is broken, but the short names make a reader work out what each loop holds. Other classes are getting the same treatment, with names like `locution`, `descriptor` and `previousRatio`, so I want this file to match. I'll rename `lc` to `lightController` and `l` to `light`.

One thing to check is whether the local `light` shadows an inherited member on MonoBehaviour. It probably does, since Component has an old `light` property. C# allows a local to shadow an inherited property, and the loop only uses the local, so I expect it to compile the same way. I'll confirm with a build.

This is purely a rename, so the tests should pin down behaviour that stays the same. `TurnOn` and `TurnOff` must still reach every gathered controller. Gathering must still produce one controller per child `Light`.